In the firmware view model, the comment in the write loop names the detector outcomes WriteOk and WriteError, but those are not the names that signal the wait event, so it misleads anyone reading the loop. The DisplayName getter also has a stray space before the property access. Both should read correctly.

The loop inside RunOperation resets _are once per run, then walks the detectors whose flag is true. Each pass waits until State signals the event. The comment says the signal comes on WriteOk or WriteError. From the related state handling, the outcomes are probably named Ok and Er, but I still need to confirm that in State before rewording. I will change only the comment's wording and keep its point: the event is reset per run, and the signal moves the loop to the next detector. The code and the order of Reset and iteration stay as they are. The space in "Resources .DisplayNameFirmware" compiles the same either way, so removing it is purely cosmetic.

This is part of a wider pass to make comments and messages match the code. That pass includes misplaced enum doc comments, "READY" versus Connected in the write checks, and a log message that names the wrong method. No behaviour changes, so no test has anything new to check. A clean build is enough to show that DisplayName still resolves to the same resource.